The comments in the daemon's API handlers lean on "SEE X" markers instead of saying things directly. Some only say "SEE ApiEndpoints.Something" and add nothing a reader couldn't get from the method name. Others put the real content after the marker, so it reads like a pointer. The class summary also says the daemon exposes HTTP, gRPC and static-file endpoints, which overstates what this class does. I want comments that stand on their own and a summary that matches the class, so readers aren't sent elsewhere or misled about what is served.

The handlers in this part of DaemonApi carry comments of two kinds, both starting with "SEE". The first kind is a bare pointer: "SEE ApiEndpoints.", "SEE ApiEndpoints.GetRuneFilters.", "SEE ApiEndpoints.PutGrindFilters." and similar, sitting above handlers whose names already say the same thing. The second kind has real content after a colon. Examples are "SEE EnergyTests: the last screenshot, with the energy read from it" and "SEE PriceTests: the screen it files must be the one this daemon read". In those, the marker makes a sentence about the handler read like a cross-reference. The word "it" then has to be resolved against the marker's target.

The problem is that the convention makes readers jump. A bare pointer asks them to open another file to learn what the method name already tells them. I also can't be sure each ApiEndpoints target still carries a matching member without checking, and a stale pointer is worse than none. So I'll drop the bare pointers on AddInventoryRuneTest, GetRuneFilters, PutRuneFilters, PostRuneFiltersImpact, GetTelegram, the artifact filter impact, import and export handlers, GetGrindFilters and PutGrindFilters. I won't expand them into descriptions. An expanded description would only restate the route and could drift from the docs kept with the endpoint declarations.

Where a comment has substance, I keep it and fold the referenced name into the sentence. "SEE RepeatBattleTests: the window it files…" becomes "The window RepeatBattleTests files must be the one this daemon read". The same pattern applies to EnergyTests, PriceTests and ArenaGloryTests at the screenshot-id checks. Above AddEnergyTest and AddPriceTest, the comment now says what the class files. This keeps the link to the test class as plain prose, and the unclear "it" is gone.

For RecognizeEnergyAsync, the comment explains why no new screenshot is taken there. A second screenshot would read a different screen. That explanation is worth keeping, so I only drop the "SEE ApiEndpoints:" prefix. The glory handler becomes "The glory SCurrencyRecognizer reads from the last screenshot of the Arena screen". Before committing to that wording I want to confirm that RecognizeArenaGloryAsync actually goes through SCurrencyRecognizer, since the new sentence states it as fact rather than as a pointer.

A fancier option would be XML doc comments with cref links. That only helps if every target resolves, and these are private handlers with no generated docs, so the cost isn't worth it. I also leave the conflict messages and problem details returned to callers unchanged. Only comments change here, so no behaviour moves.

The other half is the summary on DaemonApi in its other partial file. It claims HTTP, gRPC and static-file endpoints. Every handler I'm touching returns Results over HTTP, so "HTTP endpoints exposed by the daemon" is what the class holds. I should still look over the mapping code to be sure nothing gRPC or static-file related is registered through this class before I narrow the wording. On testing, there's nothing behavioural to pin down, so the build compiling is the check. A quick search that no "SEE " markers remain in these handlers would confirm the cleanup is complete.